The command that opens a selected document no longer matches the Nornenia security and site-type definitions it depends on. It uses a view right and a favorites site type under names that the library probably no longer provides, so the project probably fails to build. The command should build again and still refuse users who cannot view a document's contents. Documents from the favorites site should still open through download.

Right now the command takes the first selected document item URI and checks it with HierarchyProvider.Security_IsAllowed against DocumentRights.View. If the check fails, it passes the same right to Helper.ShowMessageBoxNoRight and returns. Later it decides isSourceLinked by comparing the site type of the document's hierarchy with HierarchySiteType.Favorites. The sibling commands are getting the same kind of alignment: Write becomes ModifyAllowed, DeleteDocument becomes DeleteAllowed, and the favorites member is spelled Favorits. So the cause is probably renamed members in the referenced Nornenia enums, not a logic bug. I will switch this file to DocumentRights.ViewContents and HierarchySiteType.Favorits. The Favorits spelling looks odd, but it has to match the library exactly.

The right that is checked and the right that is named in the message box must stay the same member, so the dialog describes the check that actually failed. Nothing else in the flow changes: the null-conditional on the site lookup stays, and so does the EidVersion check. A test should cover two cases. A user who lacks the view-contents right gets the no-right message and nothing opens. A document whose hierarchy belongs to the favorites site is treated as linked and goes through download.